In the FPS logging code in GameManager, the frame time in milliseconds is held in a local variable with a one-letter name. Readers cannot tell what it holds without tracing the arithmetic. It should get a descriptive name so the logging code reads clearly, with no change in behavior.

Each frame, the update code smooths m_deltaTime toward Time.deltaTime using a factor of 0.1. It scales that value by 1000 into a local called m and pushes the smoothed FPS into m_lastFrames. When m_frameCount reaches m_showFPSEveryNthFrame, it logs the average FPS next to m. The name m says nothing, and it sits right beside the m_ member prefix convention, so it is easy to misread as a field. I'll rename it to milliseconds, which matches the unit already named in the log text.

The variable is local and used in only two places: its declaration and the Debug.Log call. Nothing outside this method can depend on it. The computation, the counter reset and the log message format all stay the same. There is no behavior to test. The only check needed is that the project compiles and the log output matches what it printed before.